When a standard room's timer starts, the "GO TO THE KEY" prompt never appears. The HUD timer just sits idle. Players should see the prompt briefly at the start of each timed room, then have it clear. Without it they get no cue about the room's goal.

In the scene setup, the timer text gets an Animator that only knows "TimeTextIdle". The findKeyText label starts disabled, and a FindKeyAnimation component is wired to it. Nothing ever drives that component, so the prompt stays hidden. I want the timer's animator to begin with an intro clip of about three seconds. An event at 0 calls FindKeyTextAnimation with 1 to show the text, and an event at 3 calls it with 0 to hide it. After that the animator rests in idle. I make the intro the entryState and keep the animator disabled at build time. That way the intro doesn't fire as soon as the scene is built, only when a standard room's timer starts.

Whatever starts the timer probably needs to enable this animator. That code sits elsewhere and still needs a look. Rooms whose timer is already paused, like the shop, shouldn't trigger the intro. The test should cover walking into a timed room. The findkey label should be enabled right away, disabled after "wait 3", and remaining time should keep ticking through the intro.